In SendBoss, the loop variable over the HealthManager components is named `control`. That name says nothing about what the loop walks: the boss enemies placed directly under the arena's wave. I'd like it renamed to say what it holds, with behaviour unchanged, so the method reads clearly.

SendBoss walks every HealthManager under a.Wave, inactive ones included because of the true argument. It skips any whose transform parent is not a.Wave itself, so only direct children count. For each of those it looks up the FSM named BossFsm on its game object and sends evt if one exists. The variable `control` is vague, and next to FSM code it reads as if it held a controller or an FSM, when it is really the boss's health component. Calling it `boss` matches the method name and what the loop is for.

This is a pure rename of a local variable. The filter, the FSM lookup and the event send all stay exactly as they are. The name is local to the method, so nothing else in the project needs to change. No test is needed beyond checking that the code still compiles and that bosses still get their events.